In the divider converters, the bound value is stored in a local named `converterParam`, even though it is the converter's value and not its parameter. That is easy to mix up with the real `parameter` argument. The locals should be renamed to say what they hold, so the selection logic reads clearly and is harder to get wrong.

In this converter's `Convert`, the bound value is cast to `MainMenuButtonTab` and put in `converterParam`. Beside it, the actual converter parameter is cast to string as `param`. Two names that both suggest "parameter" for different inputs invite swapping them, for example when calling `IsMatch(param, ...)`. The value is really the currently selected tab, so I am renaming it `selectedTab`. The sibling `CollectionCategory` converter has the same mix-up, so its local becomes `selectedCategory` to keep the two consistent.

I am not renaming `param` or restructuring the nested ifs. That would widen the change past its purpose. Behavior stays identical: the same cast, the same `IsValid` and `IsMatch` checks, the same returned styles. Existing converter tests, if there are any, should pass unchanged. A useful test pins down that a matching divider name with a valid tab yields the selected style, and that an empty parameter yields the unselected one. It is probably worth checking whether any other converters repeat the same naming.